At POS startup, the front-office working date is read from the wrong cached parameter. So the value compared against the POS working date is not the front-office working date. That decides whether end-of-day runs and the form closes, or only a warning is shown. It also fills OnburoParams.OnburoTarihi, which other code relies on. Both the startup assignment and the later date check should read the real front-office working date.

Today the startup code waits on every task in GenelStaticler.DataTasklari. It then fills OnburoParams.OnburoTarihi from the OnbParam row whose Parametre is OnbParamTip.OnburoTarihi, and PosTarihi from the POSCALISMATARIHI row. The same wrong key is used later, in the guarded block that re-reads both dates with TryParse. That block runs end-of-day and closes the form when posTarihi is later than onburoTarihi, and only warns when it is earlier. The front-office working date is kept under OnbParamTip.CALISMA_TARIHI, which pairs with POSCALISMATARIHI for the POS side. Reading the OnburoTarihi entry probably returns some other value, or no row at all. In the first assignment, Convert.ToDateTime on FirstOrDefault().Deger would throw a null reference when no row exists. In the later check, tarihlerOk would just turn false, so neither branch would run.

The fix is to point both reads at CALISMA_TARIHI. It is not enough to change only the first read, because the fallback check deliberately re-reads from RAM in case the assignments above did not run. The two reads must agree. The rest of the logic stays as it is. Whether OnbParamTip.OnburoTarihi is still used anywhere else probably needs a look. A test should seed the RAM cache with CALISMA_TARIHI and POSCALISMATARIHI values and pin three things: OnburoTarihi gets the CALISMA_TARIHI value, a later POS date triggers end-of-day, and an earlier POS date only warns.